Two menu-flow tests stop too early. The dictionary test only checks the static fields saying which character was picked, and the story-reminiscence test reads private `SceneStart` fields by reflection to check what was chosen. Neither shows that the player actually sees the right character's status or the chosen scenario, or that skipping returns to the reminiscence list. The tests should follow each flow through to what is on screen.

Right now the dictionary test taps entry 10 and, once `CharacterStatusScene` is printed, asserts only `DictionaryDetailControl.SelectMstId` and `CharacterStatusBackButton.beforeScene`. I want one more step: wait a frame and confirm the status screen shows サーバル as `CharacterName`. That covers what the separate `FromTheDictionaryTheStatusShowsTheMasterCharacter` test in the character tests did by setting the statics by hand, so that test can be dropped. The reminiscence test is weaker. After tapping chapter 0-1-1 it reflects on the private `_advId`, `_scenarioId`, `_type` and `_nextScene` of `SceneStart`. That ties the test to private names, and it never shows the scenario playing. I'd rather wait, check the first line of the scenario (さばんなちほーにはいろんなフレンズがいるんだよ。) in the `show` output, and then check that tapping `AdvConsole/Skip` prints `StoryReminiscenceScene`. That shows the next scene is the reminiscence list without touching internals.

Once reflection is gone, the `System.Reflection` using goes too. The reminiscence test in the story tests faked a `PlayAdv` button; this real path makes it redundant, so I remove it. The "scenario missing from the pack goes straight on" case moves into the debug-scenario test, which picks an ID the pack lacks, so that case is still covered. I'll keep the wait counts small, but they must be enough for the text to appear.